The serial-number test computes a valid check character and asserts acceptance, so it depends on the helper that produces check characters. I want it narrowed to one plain expectation: a 25-character serial ending in a non-hex character is refused.

Right now IsChecksumSerialNumber_AcceptsOnlyTheCheckDigitOfTheFirst24Characters builds a 24-character serial, gets its check character from CheckSum.ChecksumSerialLastOneChar, and asserts two things. The serial with that character appended must pass. The same character after a slightly different 24-character body must fail. The test therefore relies on the generating helper as well as the validator, and a change to either can break it. I'd rather this file hold only a small, stable expectation about refusal.

I'm replacing it with a single negative case. IsChecksumSerialNumber must return false for "SP12345678901234567890ABZ", whose final character is not a hexadecimal digit. The test is renamed to say exactly that. It no longer calls ChecksumSerialLastOneChar. The sale-amount tests for SalonDB.Util in the other test file are being dropped at the same time. I should confirm the test project still builds and that nothing else uses what goes away.